Every runtime attribute currently comes out frozen, whatever the model declares. An attribute modelled as changeable or add-only is therefore treated as unmodifiable at runtime. Runtime attribute info should follow the changeability set on the model attribute, so that model and runtime agree.

The TBoldAttributeRTInfo constructor always passes ChangeableKind.Frozen to its base constructor, along with the class type info and the mold attribute. Its doc comment says attributes "are always constructed as Frozen". So whatever Changeability the TMoldAttribute carries is discarded. The fix is to hand MoldAttribute.Changeability to the base instead of the hard-coded value. That is preferable to a per-attribute override, because the mold already records the intended value. Flag 16 (stored in object) and flag 1024 (AllowNull) stay as they are. The doc comment needs updating so it no longer claims Frozen.

Anything that depended on attributes always being frozen, such as modification guards or persistence shortcuts, probably needs a look. Models that never set changeability will now get whatever default TMoldAttribute has, which may differ from Frozen. A test should build attributes with each changeability kind and check that the runtime info reports the same value, including the default case.